In the drag handler of both input scripts, the player and the SP variant, the locals for the mouse and arrow screen positions are named firpos and secpos. One of those names matches a class field, and a comment is needed to explain the shadowing. The names should say what the values are, so the drag code reads plainly and can't be confused with the saved press position.

Inside the enabled branch, the drag code takes Input.mousePosition into a local called firpos. The comments say this shadows a field of the same name, the press position saved in OnMouseDown. It also takes the arrow child's screen position into secpos. Their difference, forDir, is divided by 400 and its magnitude clamped between 0.1 and 0.8 to give draging. The behaviour is correct, but the shadowing is a trap: anyone editing this block could think they are changing the field, and it needs a comment to stay safe. I'll rename the locals to mousepos and arrowpos and drop the comment. That keeps the arithmetic identical and leaves the field untouched.

I could also remove the field, but I haven't checked what else reads it, so I'd rather not. Both inputplayer and inputplayerSP have the same block and need the same edit. No test should change: the clamped drag intensity and the direction should come out the same for the same mouse and arrow positions.